Saving user files from a package into the store fails with the "cannot save package files" error even when the target path is inside the base directory, when one of the resolved paths uses forward slashes. Paths inside the base directory should be accepted whichever separator they use, and paths outside it should still be rejected.

EnsureWithinDirectory resolves the base directory and the target path with Path.GetFullPath. It trims trailing slashes and backslashes, adds one backslash, and then does a case-insensitive StartsWith check. The trim covers both separators, but only backslashes are ever compared. If either resolved path keeps forward slashes, the check fails. That happens with mixed input, or wherever GetFullPath returns '/' paths. For example, "C:\base\" is not a prefix of "C:\base/sub\", so a legitimate file is rejected and DeploymentErrorException is thrown.

I will turn every '/' into '\' before trimming, so both strings use one separator. Then the trim only needs to handle backslashes. I'm keeping the existing backslash-terminated prefix check rather than switching to DirectorySeparatorChar or a relative-path API. The trailing backslash is what keeps sibling folders such as "baseX" from matching "base", and the check stays small. A drive root such as "C:\" still becomes "C:\". Tests should cover mixed separators inside the base (accepted), a path equal to the base (accepted), a sibling folder that shares the base as a name prefix (rejected), and a path that climbs out with ".." (rejected).